On iPhone, local notifications for queued messages come out wrong. When no answers are queued, one real message notification is silently dropped. Consecutive message delays are computed against the wrong time. Every message should be scheduled with correct spacing, and answer buttons added only when there is something to attach them to.

In DalvovanTempController the scheduling loop collects message texts into list3 and times into list4. The delay grows while a message's tempTime equals num, but num is then set from local.startTime, not tempTime. So back-to-back messages sharing a tempTime are compared against the wrong field and can land on the same second. Setting num to local.tempTime fixes the comparison. GameController has the same loop and is being fixed the same way, so both stay in line.

The other problem is on iPhone. The loop always skips i == index, on the assumption that this slot carries the answer buttons. When list2 is empty, nothing carries them, so a real message just vanishes. I only skip that slot when list2.Count > 0. The answer-carrying send also needs list3.Count > 0, because with no messages there is nothing to attach the buttons to. Tests should cover three cases on iPhone: with no answers every message is scheduled; with answers but no messages nothing attempts the button notification; and two messages with equal tempTime get delays of 1 and 2.